Sending sensor-learn or output settings to the device breaks when a stored parameter falls outside a single byte. The frame then carries extra hex digits, later fields shift, and settings such as output 0 with code 60 no longer reopen as they were sent. Every parameter should travel as exactly one byte.

In the learn form, the sensor frame is built by appending `Hex(ui_func_sensor(g_ui_sensor_sel, i)).PadLeft(2, "0"c)` for each of the 20 entries. `PadLeft` only widens a string and never trims it. A value above 255 yields three or more digits. A negative value yields the full-width two's-complement form. Either way every following field is misaligned. The length byte also comes from `Len(ui_buffer_usb_tx) / 2`, so it no longer matches the intended layout. The `SET_OUTPUT` loop in `fo_main` over `ui_func_output(i, j)` has the same flaw and needs the same fix.

I'll mask each value with `And 255` before `Hex`. That keeps exactly the low byte, which is what one slot on the wire can hold. It probably also matches how the device reads negatives. Clamping, or rejecting values where they are entered, would touch many input paths, and masking at the single encoding point covers them all. The output dialog test for output 0 with code 60 should check that n10 and n11 reopen alongside n12 and n13, which shows the neighbouring fields stay aligned.